The help panel mis-renders some Markdown. In a table row with an empty cell, the cells after it shift one column to the left. An indented continuation line after a list item, in a bullet or a numbered list, does not join that item. Help pages should render the way they are written.

ParseTableRow splits the line on '|' and keeps only the pieces that are non-empty after trimming. That rule drops the outer pipes, but it also drops a real empty cell, so "| 1 |   | 3 |" becomes two cells and "3" ends up in the middle column. I'll strip one leading and one trailing pipe from the trimmed row, return no cells if nothing is left, and then keep every piece, empty ones included. The list continuation checks test the wrong string. The bullet branch tests the trimmed t for leading spaces. The numbered branch calls TrimStart before StartsWith("  "), so that check can never match. Both need to test the raw lines[i].

The link handler should also fire only when a click lands on the link's own characters. I'll hit-test the click position against where the link run starts.

The test should pin the "3" cell to row 1, column 2. It should also check that "- first / continued" and "1. one / more" each render as a single item.